Unchecking "search by date" in the main window does not turn the date filter off. Once a date-filtered search has run, later searches in the same session still drop files outside the old date range. The date filter should apply only while its box is checked, so users get the full result set back after unchecking it.

The search setup in the main form sets fileSearcher.SearchByDate to true inside the branch that runs when SearchByDateCheckBox is checked, and nothing ever sets it back. Because the same fileSearcher is reused across searches, the flag probably stays true after the box is unchecked, along with the old dates. I could add an else branch that resets it, but assigning SearchByDate directly from the checkbox before the branch is simpler and cannot fall out of sync. StartDate, EndDate and the date type can stay inside the branch, because they should not matter once the flag is false. While in this method I also want to fix the two validation early returns, for a missing pattern and a missing path. CheckOnClick leaves StartSearchButton checked when they return, so the next click would not start a search. Each of those returns needs to clear Checked.

The test should drive the real form. It gives a.txt a last-write time of 2001-05-05, checks the date box and picks date type index 2, which is probably modified time given the combo's item order. It then sets a range of May 1–31, 2001 and expects only a.txt. After that it unchecks the box, clears the list, searches again and expects all four files.